The ZENVATRO device model files live under a namespace that contains a `CoDIA` segment, so a bare `CoDIA.Extension...` import can bind to our own `ZenbeFen.Components.CoDIA` namespace instead of the external CoDIA framework. This is fragile, and in files whose imports sit inside the namespace block it probably breaks the build. Every CoDIA framework import in these files should always refer to the external framework. Imports that are no longer needed should stop cluttering the build.

Our namespace is `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`, and the framework's root namespace is also `CoDIA`. At file scope the compiler resolves a plain `CoDIA.Extension.Frameworks...` from the global namespace. In the generated resource-style file the usings sit inside the namespace block, and there `CoDIA` binds to `ZenbeFen.Components.CoDIA` first. That lookup has no `Extension` or `Infrastructure` member, so it probably fails there. It can also break silently whenever someone adds a child namespace with a matching name. I could rename our namespace or add an extern alias, but renaming ripples through the whole device model and resource lookups. Prefixing every framework import with `global::` is local, explicit and behaves the same in both placements, so I'll do that consistently across all the ZENVATRO files, including the ones where the bare form happens to work today.

While touching these lines, I'll comment out imports that look unused. In this file those are `ProtocolSpecific.Profibus.Interfaces` and `ForeignDevices.Characteristics`. Elsewhere they include `CommonAttributes`, `EDDDataType`, `Container`, `EDDDevice.*`, `ModelProviders.DynamicProperties` and `Infrastructure.DataTypes`. Each one still needs a compile check to confirm nothing in the file depends on it. `Services.Language` and `System` keep their current form. The test is simply a clean build of the project, with no unresolved-namespace errors and no new ambiguity warnings. Generated files should also be checked so that regeneration doesn't restore the bare form.